The MCP log calls in the sequence service pass a hard-coded method name as a second string argument, for example "StartAsync", "StopSequence", "ResetSequence" and "WaitUntilRunning". Other call sites in the adapter go further and pass a method name, a build-machine source path and a line number. These literals can drift from the real methods when code is renamed or moved. They also clutter every log statement. The log calls should pass only the message, plus the exception where there is one, and leave caller details to the logging layer.

In this part of NinaSequenceService, the start, stop, reset and wait-until-running paths each call Logger.Info with the message and a second string that names the method by hand. The error path in stop already calls Logger.Error with just the message and the exception. The explicit names are a maintenance risk: a rename or move leaves a stale label. In the observatory code, a build path and line number are baked into the call, and these are probably already wrong.

I plan to drop the trailing argument and keep the message text exactly as it is. I am not rewriting these strings to use nameof(), because that still means writing the name at every call site. The Logger overloads probably take caller-info parameters with defaults, so the compiler can fill in member, file and line. I still need to check that those parameters exist and are marked with the caller attributes. If they are plain optional strings, the log output would lose the method name.

This is not limited to the hunks here. The same pattern appears in the target, load, save, listing and detail helpers, and in NinaObservatory's connect, slew, park and unpark error paths. All of them should change together so the style is consistent. Control flow and return values stay the same. A test could capture log entries through a fake sink, if the logger allows one, and check that a start or stop records the real calling member name and the unchanged message.